Several control and handler names in the ATM90EXX GUI are misspelled or meaningless, such as labelDetectingWindowLenth, buttonSMP_Disable, comboBoxPowerModeSwich, groupBoxIRQ0MergeConfiguation and button3. This makes the form code hard to read and search. The names should be correct and descriptive, and the GUI should behave exactly as it does today.

In this file, the chip-specific visibility logic shows labelDetectingWindowLenth together with textBoxVSPL_Detecting, labelms and groupBoxVoltageCurrentPeak when Chip_PN is "90E32AS", and hides them otherwise. The behavior is fine. Only the field name carries the misspelling, so I change the reference in both branches to labelDetectingWindowLength and leave the logic alone.

A rename of a designer-generated field has to land everywhere at once or the build breaks. That covers the field declaration, the instantiation and the property block in the designer file, the Controls.Add call, and the Name string. I'm handling the other renames in the same pass, including the button3_Click handler and the SetRegisterFromBox doc comment that mentions it. The label's visible Text still reads "Detecting Window Lenth". That is user-facing, and whether to fix it is a separate call, so I'm leaving it out of this rename. After the change, the form should build, and on a 90E32AS the label should still show with textBoxVSPL_Detecting. On other parts it should stay hidden.